The hotel list loader's code is hard to follow because several local names are misleading. The URL variable is named as if it belonged to a category chooser. The response bytes and text have placeholder names like contentContent and testString. The hidden label under the third button is numbered 4. The frame that wraps each hotel is named framel, which is easy to misread as the separate frame1. I want these names to describe what the values are, so the method is easier to read and maintain. Loading, parsing and layout of hotels must behave exactly as they do now.

GetHotelList builds a URL, clears HotelGridLayout, and fetches the URL with an HttpClient that has a 256000-byte buffer limit. It reads the body as bytes, decodes it as UTF-8, and trims the first character and the last five. It then splits the text into records on "+##+" and into fields on "-!!-". Each record becomes a Frame, added to the grid at column i and row j. The logic is readable from the comments, but the local names work against it.

Several names are the problem. chooseCatergoryUrl holds the hotel list endpoint, not a category URL, and it is misspelled as well. contentContent and testString sound like leftovers from experimenting, yet they are the raw bytes and the decoded body that all the parsing runs on. lblTemp4 is the hidden label holding columns[6], and it sits in image_button_container3 next to imgb3, so the 4 suggests a fourth button that isn't there. framel is the per-hotel frame that goes into the grid. The same method also has frame1, and framel differs from it only by an l versus a 1.

I'll rename them to hotelListUrl, bytes, body, lblTemp3 and hotelFrame. I could go further, for example by restructuring the trim-and-split parsing or renaming Lines and the separators. However, I want this step to be a pure rename so it is easy to review and clearly cannot change behavior. The Substring calls, the separators, the field indices and the grid placement all stay exactly as they are. Only the identifiers that refer to them change.

The main risk is a name collision or a missed reference. Before using lblTemp3, I need to check that nothing else in the method already uses that name for another button's label. Otherwise the method won't compile, or worse, a later reference could bind to the wrong label. The same check applies to bytes, body and hotelFrame within this method's scope. Every use has to move together: the HttpClient BaseAddress and the GetAsync call for the URL, both Substring lines and the Split for the body, the Children.Add into image_button_container3 for the label, and the HotelGridLayout.Children.Add for the frame. If any of these is missed, the compiler will flag it, which is reassuring.

Since no behavior should change, a test should pin the current behavior. Feeding a fixed response body through the method should produce the same number of frames in HotelGridLayout before and after the rename. Each frame should be in column 0 at consecutive rows, and the hidden label under the third button should carry the same columns[6] value.